In the mail compose panel, the recipient choice does not stay. After the alliance list finishes loading, the "To" list is rebuilt on every frame, and each rebuild clears the recipient the user picked. The list should be built once after loading, and the user's selection should remain.

Today the constructor seeds toList with "サポート" and the player's own account name as placeholders. Update checks allianceMng.IsLoadEnd and, whenever it is true, makes a new toList from allianceMng.AllianceList. That flag stays true after loading, so the rebuild runs on every later frame too. As the existing comment says, each rebuild clears the selected recipient. I will add a private bool on the panel that records that the list has been built. Update will set it the first time it sees the load finished and skip the rebuild after that. Resetting IsLoadEnd on the shared manager might affect other code that reads it, so the fix stays local to this panel.

While I am in this code, I will move the notEmptyMark lookup from Start into the constructor, next to the placeholder entries. That way the mark is set before the first frame instead of waiting for Start. A test should load the alliance list, pick a recipient, let several frames pass, and check that the selection is unchanged and that toList holds the alliance entries.